Avatars that leave their house for a facility or a map position always set off at once, while returning home already takes a delay. Departures from home should also accept a delay, so that avatars do not all start moving in lockstep and callers can stagger them.

Right now `GotoTargetRoutine` waits until the control is no longer in `ActionGroup.EnterFacility` and then calls `StartFromMyHouse` with only a facility or a target position. `ReturnToMyHouse` already takes a `delaySeconds` parameter, but the outbound direction has nothing comparable. I plan to give both `StartFromMyHouse` overloads on `AvatarControl` a delay argument, in seconds, the same way the return path does, instead of adding a separate wait loop inside the coroutine. That keeps the timing owned by the avatar, and other callers can pass their own values.

These two routines pass 0f, so their behaviour stays as it is today. Other call sites of `StartFromMyHouse` still need a look, and so does the `AvatarControl` side: zero must mean an immediate start, and a positive value must hold the avatar at home until the delay runs out. A test should check that a zero delay departs on the same frame as before and that a positive delay postpones departure by about that many seconds.